The spring/damper property class in Entity.Props has fallen out of step with the shared collections and resources it builds against. It still refers to the old enum member names for entity type, spring/damper direction and property dimension, and it reads its display strings from a local resource class. The sibling property classes (solid, rod, shear) are being moved onto the same shared vocabulary. This one needs to compile against the current definitions and keep reporting the same type label, field names and axial/torsional text. Otherwise the property layer cannot build as a whole.

At present FemSpringDamper reports EntityType.PropSpringDamper and PropertyDimension.Dimension1D. In the non-CBUSH branch of the field-value switch it compares _parameters.Direction against SpringDampDirection.Axial. Its description and the "Type" entry in both field-name arrays come from Properties.Resources. The other property classes are being moved to shorter member names such as EntityType.Solid, EntityType.Rod and PropertyDimension.TwoD/ThreeD, and to SharedResources.Properties.Resources. I infer that the spring/damper names changed in the same way: SpringDamper, OneD, and a direction enum now spelled SpringDamperDirection. Its namespace probably needs to come in through DALTEDOR.Collections.Collections.Entity, which is the using directive the sibling files also gain.

I'll keep the fix to renaming references. The logic stays as it is. FemPropertyType.SpringDamper already matches, so Type is untouched. The case bodies stay as they are: "CBUSH" versus "NASTRAN CROD/CVISC", and the CBashDofs indexing for CBUSH. A local alias for the old names would hide the drift. Fully qualifying SharedResources.Properties.Resources, the way the siblings do, avoids ambiguity with any leftover Properties namespace inside Entity. I still need to confirm that SharedResources actually defines Prop_SpringDamper and Report_Type. I also need to confirm that SpringDamperDirection has an Axial member and that SpringDataParameters.Direction is typed with it. Otherwise this file still won't compile.

Callers that switch on EntityType or PropertyDimension elsewhere also need the new member names, and that should be checked project-wide. A test should pin down the following for both a CBUSH and a rod-style spring/damper. EntityType should be SpringDamper and Dimension should be OneD. Field 0 should return the expected type string. Field 1 should give "Axial" or "Torsional" according to direction, or the first DOF stiffness for CBUSH. The first field name should be the shared Report_Type string.